The test bench code has several misleading or misspelled names that make it harder to read and maintain. In `Pause`, the `HWScriptPause` object is stored in a variable named `oSignalOut`, as if it were a signal-output script. A region header reads "Write Tes tBench". The test-vector writer accumulates the input bit string in a variable called `sInopus`. I'd like these names to say what they hold, with no change in behavior, so future readers aren't misled.

In `Pause`, the code builds an `HWScriptPause` and schedules it with `AddScript` at its `ScheduleTime`. The local variable is named `oSignalOut`, which was probably copied from a signal-output method. I'll rename it `oPause` to match what it holds. The region header "Write Tes tBench" has a stray space, so it becomes "Write Test Bench". Neither change affects the compiled result.

In the vector-writing loop, `sInopus` starts with the `RESET_I` value when `pdssValues` contains that key. It then appends the value of each `SignalSource` that is not `IsIOTest`. It is assigned to `sLastResult` and placed between `<0`/`<1` and `>` in each row. It clearly holds the concatenated inputs, so `sInputs` is the right name. I'm renaming instead of restructuring because the goal is readability, not a logic change. The string building, the `X` masking on the falling-edge row, and the row timing stay exactly as they are.

All of these are local variables, so nothing outside the methods refers to them. I do need to replace every use inside the loop, though. A missed reference fails to compile rather than quietly misbehaving, which makes the rename low risk. I should also check that no existing local in that scope is already called `sInputs` or `oPause`. No new test is needed beyond confirming that a generated test bench file is byte-identical before and after. That means the same row strings, the same `@` timestamps, and the same scheduled pause keys.